The message box API has too many overlapping names. Icons, button layouts and behaviours are all mixed into one flag set, and the same meaning has several spellings, such as ReportToDeveloper alongside SendReport, or ButtonOk, OkOnly and OK. Callers across the sending, registration and view code therefore pick different combinations for the same intent, and it is easy to get one wrong.

I want a small, consistent vocabulary with a few clear meanings: severity, "offer to report by mail", and OAIS mode. Every call site in the outgoing-sending code should use it without changing what users see or can click.

In the sending code, message flags are built from the old vocabulary. `SendDocumentAsync` sets `messageFlags` to `ReportToDeveloper | NextBlockVisibility` for OAIS documents and to `Default` otherwise. Three later error branches check `messageFlags.HasFlag(MelviliaMsgBoxFlags.ReportToDeveloper)` to decide whether to attach a `NoticeInfo`, so the user can mail the error. `ShowOaisMessages` passes `Warning | ReportToDeveloper | NextBlockVisibility`. The "already being formed by another user" message passes `ReportToDeveloper` alone. The dev-mode diagnostic dialogs call `ShowDialog` with `MelviliaMsgBoxButtonSet.Ok` and `MelviliaMsgBoxButtonsState.OkOnly`. The OAIS yes/no prompt passes `MelviliaMsgBoxButtonsState.Default`.

The flag set is being reduced to a few meanings: severity (Information, Warning, Error), a mail-report behaviour, an OAIS mode, and None. In this file, "report to developer" and "next block visibility" travel together everywhere except the "already being formed" message, so I map the pair onto the single mail-report flag. For the non-OAIS case, `Default` becomes `None`. All three `HasFlag` checks must test the mail-report flag too. Otherwise OAIS errors would silently stop carrying a `NoticeInfo` and lose the mail option. The `ErrorCode._16` exclusion stays as it is. `MelviliaMsgBoxFlags.Error | messageFlags` still combines severity with behaviour. For non-OAIS documents it is now just `Error | None`, which is the intended plain error box.

For the dev-mode dialogs, I don't want a separate "OK only" button set and button state that duplicates what OK/Cancel with a disabled right button already expresses. So these dialogs use `OKCancel` with `DisableRight`. That should still leave a single usable confirm button, assuming the right button is Cancel; the dialog implementation still needs a look to confirm that. The return value of these calls is ignored, so nothing downstream depends on which button exists. The yes/no OAIS prompt moves from `Default` to `EnableAll`, which is also the default in `ShowDialog`'s signature. Both Yes and No stay clickable, and answering No still clears `SharedVariables.IsSendOais`.

The alternative is to keep the old names as aliases of the new ones. That would compile with fewer edits, but it keeps exactly the ambiguity I'm trying to remove, so I rename call sites instead. The same renaming has to happen elsewhere: registration code that used `NoButtons | SendReport`, view models using uppercase `WARNING`/`ERROR`/`OK`, the notification helper using `MELVILIA_MSGBOX_*`, and the Excel export using `OkOnly | ImageWarning`. `ShowMessage` gets a default of Information and `ShowDialog` a default null `NoticeInfo`, so trivial callers get simpler.

There are some edge cases. I need to confirm that the mail-report flag, combined with Warning or Error, still shows the "send report" affordance. The old `NextBlockVisibility` probably controlled that extra block, and that behaviour now has to hang off the mail-report flag in the dialog code. If it doesn't, OAIS warnings from `ShowOaisMessages` would lose their details section. I also need to make sure `None` is zero, so `Error | None` equals `Error`. The "already being formed" message previously had no severity flag, and it still has none beyond mail-report, so its icon depends on how the dialog treats a missing severity.

Tests should pin down a few things. An OAIS send failure with a code other than `_16` must produce a message with a non-null `NoticeInfo`, and a non-OAIS failure must produce none. `ShowOaisMessages` must show a warning that offers mailing. In dev mode, the diagnostic dialogs must expose exactly one enabled button. The OAIS prompt must keep both answers active, with No turning off OAIS sending.